In the shop window, the Open overload that takes a title, message and costs but no callback leaves m_Callback set to whatever an earlier open stored. Closing the window can then fire a stale callback from a previous use. This overload should run no earlier callback.

Right now the no-callback Open(_title, _message, _costs) registers the back-button behaviour and hooks OnButtonClicked. It never touches m_Callback. Its own doc comment says the field keeps whatever value an earlier open left in it. If the window was opened earlier through an overload that sets a callback, the button handler probably still invokes that old delegate. The fix is to assign null to m_Callback early in this overload, right after wiring EventHandlers, before the method can return early when DataManager.OwnPlayer is null. That way the reset happens on every path. I'll also update the summary to describe the new behaviour.

Another option is clearing the field when the window closes. Resetting it at open is more local and doesn't depend on every close path. I still need to check that OnButtonClicked null-checks m_Callback before invoking it. A test should open the window with a callback, then reopen it through this overload, click a button, and confirm the first callback is not called.